In the routing-task lookup method, the local variable holding the RoutingResponseParser is named with a leading capital, so at a glance it reads like a type or property rather than a local. That clashes with the camelCase locals around it and makes the method harder to scan. The local should follow the usual naming convention, and behaviour must stay exactly as it is.

The method builds a PROPFIND request for the user's tasks and submits it through gr.Submit. It wraps the returned XmlReader in a RoutingResponseParser held in a local called Parser, then calls Parse(myTasks). The same local is reassigned twice more, for the task-documents request and for the later embedded-properties request. Each time a fresh parser is created and fills the same myTasks dictionary. Beside xmlResp, strRequestURI, strRequestBody and myTasks, the PascalCase Parser stands out and invites misreading it as a member or type.

I am renaming the local to parser at its declaration and at every later assignment and call. I am only renaming, not collapsing the repeated new-then-Parse pairs into a helper, because the aim is a pure naming fix that leaves the three request/parse steps untouched. I still need to check the rest of the method for any use I haven't caught, and check that no field or other identifier named parser would be shadowed. The compiler will flag any stray reference to the old name. Behaviour is unchanged, so existing tests of the task lookup should pass as they are. The main check is that myTasks is filled and filtered the same way as before.